The camera simulator's client comms routine opens a UDP socket and closes it only on specific return paths. If an exception escapes partway through, the socket leaks. The socket should be released on every exit from the routine, normal or exceptional.

Right now the comms method creates a UdpClient bound to an ephemeral port and calls clientUdp.Close() in two places. One is the early-exit branch taken when _serverEndpoint is null because the client disconnected before the loop started. The other is the teardown after the stop code is sent. Any path that skips those two spots, such as an unhandled exception in the loop body, leaves the socket open until finalization. It also keeps the local port held. Wrapping the whole body in try/finally would work but adds nesting. A using declaration on the clientUdp local gives the same guarantee with one keyword and scopes disposal to the method.

With the using in place, the two explicit Close() calls are redundant, so I drop them. Disposal now happens at method exit rather than before the field resets (_serverEndpoint, _clientThread, _runComms). That ordering looks harmless, but it is worth checking that nothing reads those fields expecting the socket to already be closed. The stop-code send stays in its own try/catch, so it still runs before disposal. A test should force an exception mid-loop and confirm the local port is freed. It should also check that the early-disconnect path still returns cleanly.